The autotest control has two problems. When its background work fails, the completion handler still pushes results onto the bricks. When modification permission is set from a non-UI thread, the control's Enabled state never follows. The control should only show results from a successful run, and its Enabled state should match AllowModification whichever thread sets it.

BackgroundWorkerRunWorkerCompleted only checks that brickkResult is non-null before walking the bricks and assigning results by Tag. If DoWork threw, brickkResult may still hold stale or partial data from earlier, and it gets shown as if it were fresh. Checking e.Error for null as well keeps failed runs off the bricks. I'm not adding other error handling here. Whether a failure should be reported somewhere still needs a look.

In SetAllowModificationValue, the marshalled branch invokes only base.SetAllowModificationValue and returns, so Enabled goes stale. The comment there even states it. I'll set Enabled = AllowModification inside the same Invoke lambda, so it runs on the UI thread right after the base call. That matches what the direct path probably does. I'll also fix the comment. Tests should cover calling from a worker thread and checking Enabled afterwards, and a completed event with an Error that leaves the bricks untouched.